The collaboration-code flow no longer matches the reshaped server response models. It still reads the old field names for code validity and activation outcome. It needs to read the current ones, so that invalid codes are still reported and removed, and activation outcomes are still handled.

Today the handler checks `validated.Value.IsActualResult is false`. When that holds, it shows `CollaborationCodeInvalidDialogModel` and calls `Model.DeleteCollaborationCode(code.Id)`. For activation, it reads `activated.Value.Result` and compares it with `ActivateCollaborationCodeResponse.Result.InvalidCode`. The response data model now declares a nested enum `Result` with Success, InvalidCode, AlreadyActivateUser and Unknown. It also has a property `ActivateResult` and a nullable-by-convention `InternalErrorResult` string. A member named `Result` cannot sit beside a nested type of that name, so reading the outcome has to go through `ActivateResult`. The validation response probably exposes validity as `IsValid` now; I still need to confirm that in its model.

I am only renaming the reads. The branching, the dialogs and the deletion stay as they are, and the existing comment about codes the server reports as not actual still describes the behaviour. I keep the `is false` pattern. If `IsValid` turns out to be a nullable bool, a null value will not trigger deletion, which is the same as the current check. `InternalErrorResult` is not consumed here. Whether Unknown and AlreadyActivateUser are routed correctly by the later branches still needs a look. A test should pin two things: an invalid validation response shows the invalid dialog and deletes the code, and an InvalidCode activation shows the invalid dialog.